The file-saving code, and several neighbouring classes, are hard to read because of misspelled and misleading names. Typos such as "defalut", "Conter", "Fine…" and "extenstion" are scattered through it. A private check named as if it detected blank pages actually detects naming keywords. Two locals in the counter logic have their meanings swapped: one called dirName holds a file path, and one called path holds a directory. There are also a few redundant temporaries and one dead null check. I want these cleaned up so the code says what it does, with no change in saving, naming or blank-page behaviour.

The blank-page decision is the most misleading spot. When the blank-removal option is on, the code calls a private helper named IsBlankImageFile. That helper returns true when keyword slot 00 carries barcode or OCR text for the file, and the caller then returns false. The comment above it says the same: a page that has a file-name keyword is not treated as blank. So the helper answers "does this page carry a naming keyword?", and the current name states the opposite of how it is used. I'm renaming it to say that. I'm not inverting the logic, because the caller and the comment already agree on the behaviour. Only the name is wrong.

The counter code in FindNewFileNameWithCounter has a similar problem. It combines BaseDirectory and the generated name into a variable called dirName, then takes the directory part of that into a variable called path. The directory part is the key into directoryCounter. Anyone reading the code would assume the reverse, and since that dictionary decides where numbering restarts per folder, a misread here is costly. I'll call them filePath and dir. I'll also fix the conterOverflow flag and the extenstion parameter in this method and in FineNewOverflowName, which itself becomes FindNewOverflowName.

In SyncFromUI the variable called defalutValue holds the current UI value being written out, not a default, so it should simply be value. In SyncToUI the same lookup really is the fallback passed to GetData. It also drives the int, bool and string branches, so there defaultValue is the honest name. The updateConter parameter of UpdateNamingScheme gets its spelling fixed.

Some small simplifications come along. The save folder temporary is assigned straight to BaseDirectory. CreatePngEncoder sets factory to null and then tests it for null, so the test always passes. Simply assigning PngFactoryManager.Instance.Factory does the same thing without pretending there is another path. The neighbouring files get the same treatment. There are spelling fixes in FileExtension, predefined, GetActionManager, SetAttachedActionProperties and CreateEscapedFileName, a stray double semicolon goes away, and a few single-use locals are inlined. The FileFormat fallback in the save settings loader is also written as the enum member instead of a bare literal. Whether that member's value matches the old literal still needs a look, so that loading stays identical.

Every rename in this file is private and has its call sites in the same file, so nothing outside breaks. The public renames elsewhere, GetActionManager, SetAttachedActionProperties and CreateEscapedFileName, do affect callers. I have to search the whole solution for the old spellings, including any reflection or string-based lookups, and update every caller at the same time.

Because this is meant to change no behaviour, tests should lock in the current behaviour. For the blank-page check, a page with blank removal on and a slot 00 barcode or OCR keyword must be kept, and the same page without a keyword must be dropped. The per-folder counter should restart at StartNumber in a new folder, continue from the stored value in a known folder, and pin at Max when every candidate name exists. The overflow naming should append a four-digit counter starting at 0001 and must not modify the shared scheme. SyncToUI should still parse int values with the invariant culture and bool values with bool.Parse.